Filling in missing serial numbers for programming mediums from earlier choices crashes with a null reference when no previous choices exist yet, for example on first use. When there is no history, these mediums should be left untouched and processing should continue normally.

For each programming medium whose SerialNumber is null or whitespace, the code looks in this.lastChoices for the first choice with the same Medium type and copies that choice's serial number over. It calls FirstOrDefault on lastChoices directly. When lastChoices is null, which is probably the case before any choice has been saved or loaded, that call throws. Only an empty collection is handled, and that works by FirstOrDefault returning null.

The smallest fix is a null-conditional call on lastChoices. A null collection then gives a null lastChoice, and the existing null check already skips the assignment. I prefer this over adding a separate guard or setting lastChoices to an empty list where it is declared, because those would mean checking every place that assigns it. Whether other uses of lastChoices in this class need the same guard still needs a look. A test should pin down two cases: with lastChoices null, mediums without a serial number keep it blank and no exception is thrown; with a matching choice present, the serial number is still filled in.